The test suite uses opaque key prefixes such as "l4_", "l5_", "l6_", "l9" and "l10/" for the parameters, A/B test names, tracking counters, bundle names and resource paths the tests create. These prefixes say nothing about what a test covers. When a failure message names a key like "l5_auto" or "l6_gems", a reader can't connect it to the feature under test. The fixture names should describe their area instead, so tests read more clearly and failures are easier to trace. Test behaviour and what the tests check should stay exactly the same.

The data tests build their fixtures from string keys with numbered prefixes. The system-parameter test writes "l4_key" and "l4_arr" and reads back "l4_none" for the missing case. The A/B test fixtures are registered as "l5_shop", "l5_auto", "l5_time" and so on. The tracking-store tests load and save counters such as "l6_a", "l6_b", "l6_flag" and "l6_gems". Nothing in the code gives these prefixes any meaning. They only keep keys from one test group apart from another's. A reader has to guess why "l5" means A/B tests.

I want each prefix to name its area. Parameters get "param_", A/B tests get "ab_", and tracking counters get "count_". The same idea carries into the asset and render tests, which move from "l9…" and "l11…" to "bundle…" and "render…". The prefixes still keep groups from colliding, and the names now explain themselves.

I'm doing a plain rename rather than something more structural, such as generating unique keys per test or moving the keys into shared constants. Inline literals keep each assertion readable on its own. The tests also depend on the literal values in a few places. One is the sorted key list that TrackingStore.save returns. Another is the log text "Warning: Missing : rendernosheet" in the render tests. Generated keys would make those checks awkward. Constants would add a layer of indirection for no real gain.

The edge cases come from ordering and from string matching. CountersAndBoolsLoadAndSave compares saved.Keys.OrderBy(k => k) to a fixed array. I have to confirm that "count_a", "count_b", "count_flag", "count_s" sort in that order, just as the old "l6_" names did. They do, because the shared prefix leaves the order to the same suffixes. Any "param_", "ab_" or "count_" key must also not clash with keys that EngineTest or other tests set. The old prefixes were unusual enough that a clash was unlikely. "param_" and "count_" are more generic, so I should probably check that nothing else in the project writes keys with those prefixes into the shared stores. The "ab_other" lookup and the "count_none"/"param_none" lookups rely on those keys being absent, so a collision there would quietly flip a result.

Every place that uses a renamed key has to change together. The keys in the dictionary passed to TestHandler.init must match the names given to TestHandler.getString, testPresent and the Active helper. The bundle manifest JSON in the asset tests lists dependency names that must match the files written with WriteResource and the names passed to getJson. It also feeds the "Load Bundle: " log lookups. The render tests pair RegisterBundle names with the SpriteCollection constructor arguments and with the sheet names in the bundle JSON. The animator test looks animations up by the renamed prefix as well.

A rename like this is checked by the suite it touches. No new test is needed. What must hold is that every assertion keeps its current expected value: the 20/"b"/true results from the A/B data, the auto and time exclusion outcomes at 86399 and 86400, and the restored purchase counter of 50. Running the data, asset and render tests after the rename should show the same passes. If any assertion breaks, the cause is a missed name rather than a change in behaviour.